The hierarchical data collection has two problems. If sorting one of its inner collections fails or is cancelled, the collection stays silent and never raises change notifications again. And when several child collections are removed at once, the flat indexes it reports for the removed items are wrong from the second collection on. Notifications should recover after a failed sort, and removals should report correct positions so bound views stay in sync.

In SortAsync I set SuppressNotifications to true, start SortAsync on every inner collection that CanSort, await Task.WhenAll, then set it back to false. If any task throws, including an OperationCanceledException from the token, the reset never runs and every later change is swallowed. I'll wrap the loop and the await in try/finally so the flag is always cleared. The Reset notification stays after the block, so a failed sort still propagates its exception without raising a Reset. A test should make one inner sort throw, then check that a later change still raises CollectionChanged.

In the Remove handler, collectionStartingIndex for the i-th removed collection comes from summing InternalCollections.Take(e.OldStartingIndex + i). When this runs, InternalCollections probably no longer holds the removed parts. So for i greater than 0 that sum counts collections that came after the removed range, not the removed ones before it. I'll sum the collections before OldStartingIndex, then add the counts of the first i entries of e.OldItems. A test should remove two or more adjacent non-empty collections in one notification and check each reported starting index.